The SolutionRow constructors that take a Row no longer compile, because Row's element count M is now unsigned. The constructors should build again under the new type, with no change in how a solution row is formed or displayed.

Both Row-based SolutionRow constructors pass sol.M straight into the base constructor together with the fraction format and matrix format. M has probably moved to UInt32: elsewhere Row now takes a UInt32 index, Column is created with 0UI, and LpRow casts a.M with CInt. The base constructor here still takes an Int32, and with strict typing the implicit narrowing conversion is refused. I could add a UInt32 overload to the base class, but LpRow already settles on CInt at the call site. I'll do the same, so the base class API stays untouched.

CInt overflows only above Int32.MaxValue, which no realistic row reaches. The rest of each constructor stays the same: it clones sol and sets the fraction and matrix formats. Other callers that pass M to Int32 parameters still need checking. A test should build a SolutionRow from a Row and compare its length and formats with the source.